The portfolio tests have no way to exercise ranking. A portfolio can name a ranking component and filter its instruments by rank position or by percentile. Nothing checks that this filter actually stops the lower-ranked instruments from trading, or that the ranked list is saved with the result.

I need a simple, predictable ranking component that the tests can register. With it, a test can run the same two-stock portfolio once without ranking and once under each filter setting, then confirm the trade counts, the net profit and the stored ranking list. Ranking regressions would then show up in the test suite.

The test components file holds small, fully predictable implementations of the engine's plug-in interfaces, such as EquityFloorStop, so that portfolio runs give known results. It has nothing that implements IpmRankingCalculation. So no test can set RankingComponentID on a group, and the path that ranks symbols and filters them never runs under test. What is missing is a ranking calculation simple enough that the order of two stocks is obvious from their data.

The simplest value that gives a known order is the last close, with high values better. The planned test gives BBB exactly twice AAA's closes, so BBB always ranks first. With two symbols, that should put BBB at percentile 100 and AAA at 50. I'll name the class LastCloseRanking. In SetRankingPriceBars it keeps the close of the final bar in the list, and GetRankingValue returns that close. It ignores currentBar, on the assumption that the engine passes bars ending at the bar being ranked. That probably holds, but I still need to confirm it in the caller. BarsRequired is 1, so the list should never be empty when it reaches bars(bars.Count - 1). I am not adding a guard, because an empty list would mean the engine broke its own contract.

I also want the component to leave filtering entirely to the group. AllowTrading always returns True, and FilterMethod and FilterLimit are both 0. The test writes RankingFilterMethod and RankingFilterLimit as group settings, and those settings should decide which symbols are excluded. I considered letting AllowTrading veto the low-ranked symbols itself. That would test the component instead of the group filter, which is the behaviour I care about. The component has no parameters, no reference series and no variables, and performance calculations are off. Every other member is an empty stub or an empty array, so nothing else can change the outcome.

For tracing, TraceValues reports the close under the name "Close". The value is formatted with CultureInfo.InvariantCulture so the log does not change with the machine's locale. The file needs an Imports for System.Globalization, so I still need to check its header. The compression properties use conBarUnit.Daily and enumCompressionTypes.Daily to match the daily bars the test data uses. The group settings in the test supply their own compression values, and those should be what the engine reads.

The test should register the component and build four portfolios over AAA and BBB. The first filters by position, keeping only the first symbol. The second filters by percentile at 50 or above, and the third at 60 or above. The fourth has no ranking. The unranked run and the percentile-50 run should match: four trades and the combined loss of -150. The position-1 and percentile-60 runs should keep only BBB: two trades and BBB's own -100.

The test should also read the stored TraceLog_meLogRank table. For the position run it should find BBB and no AAA. For the percentile-50 run it should find "BBB,AAA" in that order, which shows the ranked list is saved best first. Together these checks pin down the ordering, both filter methods, the inclusive boundary at exactly 50, and the saved log.